Modules come back in the wrong language. When catalogue caching is on, GetModule returns whichever language's texts were loaded first for a module ID, whatever langID the caller passes. So a user switching language still sees the old language's module texts until the cache is cleared. Separately, the query that looks up deleted-status information links binds the deleted-status value with a numeric type, though the column it is compared with holds text. Both should give correct, language-appropriate results.

GetModule builds its cache key from moduleID alone and returns any cached Module when UseCatalogueCache is on and ObjectCache has the key. The langID parameter plays no part in the lookup, so the first language loaded for a module ID is served to every later caller. The comment above the lookup already admits this. The clean fix is to put langID into the key, "module_" + moduleID + "_" + langID, so each language gets its own entry. I considered checking the cached module's language on a hit and reloading when it differs. Keying by language is simpler and stops two languages from evicting each other's entry. The cost is one cache entry per language per module, which seems acceptable.

The comment also says a later save does not refresh the entry, and that stays true. If some other code invalidates by "module_" + id, it would now miss these entries. That probably needs a look, though the note suggests nothing invalidates the entry today. I will update the comment to state the new key.

In the status query, StatusDeleted is given a string value but declared OleDbType.Integer. The provider converts it to a number before comparing it with Information.Content, which is text. The other status query binds the same value as a string, so I will declare it OleDbType.VarWChar to match the column type and avoid the conversion.

A test should load the same module ID in two languages with caching enabled and check that each call returns that language's texts. A second test should check that the deleted-status filter excludes links whose status content is the deleted value.